Devices with an ARM Cortex-M7 core never show as "Cortex-M7". The CPU table's Cortex-M7 entry uses the same implementer, part number and variant as Cortex-M0, so it can never be matched. Cortex-M7 cores should be recognised and named correctly.

In the CpuInfos table, the Cortex-M7 entry is registered with implementer 0x41, part 0xC20 and a null variant. The Cortex-M0 entry earlier in the table uses that same key. The comment on it already says the lookup returns the first match, so this entry is dead. A chip that really reports part 0xC20 still comes back as Cortex-M0. A Cortex-M7 core reports its own part number, which has no entry at all, so it stays unidentified. The fix is to give the M7 entry its correct part number, 0xC27. It fits in the sequence with M1 at 0xC21, M3 at 0xC23 and M4 at 0xC24. Once it no longer duplicates the M0 key, the comment about it can go.

I am not reordering entries or changing how the lookup picks a match. The bug is bad data, not the search. Keeping first-match behaviour also leaves M0 resolution unchanged. The lookup code itself probably does not need to change. A test should look up 0x41/0xC27 with a null variant and get "Cortex-M7". It should also check that 0x41/0xC20 still gives "Cortex-M0", and that M0+ at 0xC60 is unaffected.